When nothing is stored under "knownTypes" in the current AppDomain, the known-types providers in the service contracts return null. Serializer construction should instead see "no extra types" as an empty set, so that contracts still serialize when the map was never registered.

Both GetKnownTypes methods read the "knownTypes" entry from the current AppDomain. If it holds a Dictionary<string, Type>, they return its values as an array. Otherwise they fall through and return null. The doc comment calls that "no extra types are known", but a caller that builds the serializer probably iterates the result or hands it on as a collection. A null there is likely to break or throw when the serializer is first built, instead of meaning "none".

The fix is to return Type.EmptyTypes from both fallbacks and update the summary to match. I prefer this to making every caller null-check, because the method is the one place that knows what "nothing stored" means. The existing cast with `as` can still yield null if the stored object has a different type; that path deserves a look. Tests should pin down that with no AppDomain data each provider returns a non-null, zero-length array, and that a stored dictionary's types still come back.